With Auto-Valider on, scanning a voucher that was already used gets no coverage. A second scan should leave the voucher unchanged and show the lookup's "Bon Utilisé" state, not claim it was just used again. The test should check this so a second scan never double-marks a voucher.

Today the test in TestsBons turns on Obj_Autovalidation, scans BON1701 once, and turns auto-validation off right away. It then checks that the label reads "VOUS VENEZ DE L'UTILISER !", and checks that the server row has utiliser set to "1" and a non-empty ddc. Nothing covers what happens when the same voucher is scanned again while Auto-Valider is still on. That repeat scan is the risky path, because auto-validation could try to mark the voucher used a second time or overwrite the label with the "just used" message.

I'll leave auto-validation on after the first assertion, scan BON1701 again, and only then switch it off. I'll assert that BONS_Obj_Eti_Etat_Abonnement shows "Bon Utilisé", the normal lookup state for a used voucher. The existing row checks stay in place and now run after both scans, so they confirm the second scan didn't disturb utiliser. If the form currently shows the "just used" text on a rescan, its auto-validate handler probably needs a guard to skip vouchers already used. I'll need to check that handler.